Lazy map overlays show up without a caption wherever the shell lists overlays, even though each one is built with a header. Other views provide their caption through the shared header-providing contract, but this overlay only keeps it in a string property of its own. It should provide its header the same way as the other views do. Its enabled state must still be saved and restored per map under the overlay's name, so existing saved settings keep working.

Right now `LazyMapOverlayControl` implements only `IProvideSortHint` and keeps its caption in a plain `public string Header`. The code that builds overlay captions probably looks for `IProvideHeader` and its `HeaderInfo`, the same way it uses `SortHint`, so it never finds this property. I'll make the control implement `IProvideHeader` and store the constructor's header in `HeaderInfo`. I'll drop the old `Header` property rather than keep both, so there is only one place the caption comes from. Any callers that still read `Header` need a look and should be pointed at the interface.

The catch is the per-map settings. The load code finds the saved `MapOverlaySettings` by comparing `s.Name == Header`, and it writes `Name = Header` when no entry exists. `HeaderInfo` is typed `object`, so comparing a string against it would be a reference comparison and could quietly fail to match. The name is already held in `Settings.Name`, which the constructor sets from the same header string. I'll use that for both the lookup and the new entry. The key stays the same string as before, so settings saved earlier still load.

A test should pin down three things. The overlay's header comes back through the interface. An existing `OverlaySettings` entry with the header's name is found and reused. When no entry exists, one is added under that name with `IsEnabled` taken from the default, including when `map.OverlaySettings` starts out null.